In `vessel_move` in `DashboardVesselController`, the local that holds the chosen direction is named `PosX`. That suggests an X position, but it actually holds a direction vector in the player's local space, on any axis. The variable should get a name that says what it holds, so the method is easier to read and maintain. Behaviour must not change.

Right now `vessel_move` maps the `dir` string to a unit vector: forward, back, right, left, up or down. Anything it does not recognise falls back to forward. The vector goes into a local called `PosX`, is turned into world space with `local_player.transform.TransformDirection`, and the result is passed to `controler_move.Move` scaled by `vitesse_deplacement`. The name `PosX` is misleading in two ways. The value is a direction, not a position, and it is often not on X at all, for example "up" maps to `Vector3.forward`. Anyone reading it next to the world-space `dir_GM` could easily mix the two up.

I'll rename it `dir_locale`. That matches the French comment, which already talks about converting from the local coordinate system, and it pairs clearly with `dir_GM`. The name is only used inside this method, so every use is renamed there and nothing else needs to change. The switch cases, the default branch and the movement call stay exactly as they are. A quick check could confirm that each string still moves the vessel the same way as before.